Resolving Effective* tokens (EffectiveUsername, EffectiveUserdomain, EffectiveUsernameWithoutDomain, EffectivePassword, EffectiveKeyFile, EffectivePassphrase) breaks when there is no context object and no explicit credentials are given. Instead of producing a value, token resolution throws a null reference error, so any template or command that uses these tokens fails outright. When neither credentials nor a context object are available, these tokens should resolve to an empty string, and resolution should carry on normally. Explicit credentials should still take precedence exactly as they do today.

In the token switch, each Effective* case except EffectiveID picks between effectiveCredentials and contextObject. When effectiveCredentials is null, the code dereferences contextObject directly (contextObject.EffectiveUsername, .EffectivePassword, .EffectiveKeyFile, .EffectivePassphrase). It never checks whether contextObject itself is null, so that path throws. The property values could also be null. In that case the plain username, password, key file and passphrase cases probably store null in PropertyValue. The domain and username-without-domain cases hand null to GetDomainFromString or GetUsernameFromString, and whether those helpers cope with null still needs a look.

The smallest fix stays local to each case: use contextObject?.Property ?? string.Empty in the fallback branch. This handles both a missing object and a null property, and it gives the string helpers an empty string instead of null. I could add a single early guard before the switch, but that would also touch EffectiveID and other cases whose handling of a missing context object I don't want to change here. Per-case coalescing keeps the ternaries readable and leaves the credentials branch untouched, so explicit credentials still win. The PolicyName assignments stay as they are. EffectivePassphrase keeps POLICY_DO_NOT_ALLOW_REVEAL_PASSWORDS, so the policy handlers still see an empty value and can cancel it the same way.

Tests should cover each of the six tokens with a null contextObject and null credentials and check that each resolves to an empty string without throwing. They should also cover a non-null contextObject whose properties are null. A further check should confirm that supplying effectiveCredentials still overrides the object's values. Finally, one test should assert that the passphrase token's PolicyName is unchanged when the value comes back empty.